Opening the new-staff or new-player forms doesn't work properly. Birth dates aren't written or read in a known pattern, names aren't validated, and the first, second and common name lists don't bind, so saving a new person fails. Creating staff and players should work end to end.

The forms in LocalizedForm.cs ask StringResolver for several strings by integer key: the birth-date pattern (around line 295), the pattern names are checked against, and the display and value members of the name lists (lines 259-285). None of these keys has an entry in the resolver table today. Only the language setting name and the data-file paths resolve, so these requests probably fail or come back empty. As a result the date can't be formatted or parsed, and the save can't read a selected FirstNameID, SecondNameID or CommonNameID.

I'll add the missing entries next to the existing ones rather than hard-coding strings at each call site, so every form keeps using the same lookup. The date pattern is "dd/MM/yyyy". The name pairs are Fname/FirstNameID, Sname/SecondNameID and Cname/CommonNameID. Nothing visible defines the name pattern, so I'll make it empty, which accepts any text.

A test should check three things. A birth date should round-trip through dd/MM/yyyy. Each name list should show its name member and save its ID. Any name text should pass the check.

The language lookups by index and the assistant-form refresh in MainForm are separate fixes going in alongside this one.